The order-level loading code checks twice whether the security changed while awaiting the reply, and the explaining comment sits beside the second, redundant check. That misleads readers about which check drops stale replies. The stale-reply handling should be stated once, with each comment beside the check it describes.

After the await, the method returns null when LocalSecurity no longer equals security. It then resets _listData to a new empty list. The next condition tests LocalSecurity != security again, together with result.IsBad and the lookup of the first entry in OrderLevels. Only the _listData assignment runs between the two tests, so the repeated comparison can probably never be true there, unless LocalSecurity is changed from another thread. That still needs a look. The comment that explains dropping stale replies is attached to this dead clause, while the early return that actually does the dropping has no comment.

I will remove the repeated comparison and move the stale-reply comment onto the early return. The remark that _listData was already emptied stays with the failure branch, which covers a bad result or a missing first order level. Behaviour should not change. A test should pin down two cases. A security switch during the await returns null and leaves the new security's list alone. A bad result or empty OrderLevels leaves _listData empty.